Several input handlers wrap Convert.ToInt16 results in an extra (Int16) cast before passing them to SetWavelength and SetFocusCenter. The cast adds nothing and makes the parsing code harder to read. The wanted outcome is the same parsing and rejection behaviour, written without the clutter.

Right now the wavelength and focus fields are parsed with Convert.ToInt16 and then cast to Int16 again before they reach control.SetWavelength and control.SetFocusCenter. Convert.ToInt16 already returns Int16, so the cast is an identity conversion. It changes nothing at runtime and only adds noise. The range check still comes from Convert.ToInt16 itself. The comment says 40000 is rejected, and that rejection raises an exception the surrounding catch handles. Dropping the cast leaves that path untouched. I am not switching to Int16.TryParse or adding validation. That would change how errors surface, and this is meant to be a pure cleanup.

The same kind of redundant cast shows up in other files: ToString on a string, casts of Parameters values to String, GetValue(i) on a string array, and (int) around an int subtraction in a float/int comparison. I'll tidy those in the same pass. The (int) cast is no different. Removing it cannot change the comparison's type, since PageBounds.Height - 100 is already int, so that one needs no separate check. For the two calls here, a test should confirm that a valid value such as "500" still reaches SetWavelength. It should also confirm that "40000" and non-numeric text still land in the catch block.